The update-schema test that expects a "no connection" message when the schema service is down is unreliable. It uses the default 127.0.0.1:8731 from the config, so its result depends on whatever happens to listen on that port on the test machine. The test should point at an address where nothing is listening, so "service down" really holds.

Today StartService does two things. It opens a TcpListener on port 0 to find a free loopback port, then writes that port into the config in place of 127.0.0.1:8731 before launching SchemaService.exe on it. UpdateWithServiceDownSaysNoConnection never calls StartService, so it keeps the default 8731. If a leftover service or any other process is bound there, the update call can connect, and "No Connection, Please connect internet!!" never appears. The test then fails for reasons unrelated to the code it checks.

I want the down-service test to use the same free-port trick without starting the service. So I will move the probe and the config rewrite into a function, PointConfigAtFreePort, that returns the port. StartService will use that port to start the process, and the down test will call the function before building its TestHost. I considered copying the probing code into the test instead, but that would duplicate logic the two paths must keep in sync. One small race remains: the probe frees the port before it is used, so something could grab it in between. That is the same risk StartService already accepts. The test still asserts only that the no-connection dialog appears.